The projectile script is hard to read. Several methods use cryptic parameter names: w for a wait time, tt and truedood for a target position, and a for extra damage. A reader has to trace the callers to learn what each value means. The code is also cluttered with explicit float casts on integer values that C# already converts on its own. I want the script easier to read and maintain, with clear parameter names and without the noise casts. Gameplay, networking and timing must behave exactly as they do now.

The projectile component has a group of private methods whose parameter names say nothing. DieNetwork and DieStaff take a float called w and pass it straight to WaitForSeconds, so it is a delay. SetDemon and EnemySet take a Vector3 called tt, subtract this.t.position from it to get a direction, and EnemySet passes it on to the Moloch and Tyrannogy coroutines. Those coroutines call the same value truedood and later set this.dir from it again. Eye takes an int called a and adds it to this.damage when the projectile is reborn. Every one of these is a position, a duration or a damage bonus, and the names should say so.

I am choosing names from how each value is used, not from where it comes from. The Vector3 gets one name, targetPos, in all four methods that touch it. It flows from EnemySet into Moloch and Tyrannogy, and a reader following it should not have to match up two different names for the same thing. The floats become delay, and Eye's int becomes bonusDamage. I am not renaming fields such as dir, t, moloch or tyrannog. Those are referenced elsewhere in the file and possibly by other scripts or serialized data, so renaming them would carry more risk than this cleanup is worth.

Parameter renames in C# affect only callers that use named arguments. SetDemon, EnemySet, SetStaff and Eye look like targets for RPC or SendMessage calls. As far as I know, both dispatch by method name and argument types, not parameter names, so the renames should not break them. Still, I will search the project for any named-argument call to these methods before I finish.

The second part is the redundant casts. (float)(20 + Random.Range(-10, 11)) and the 150 variant go into Quaternion.Euler, which takes floats. The sum is an int, and C# widens int to float implicitly with the same value, so the rotation angles stay the same. The same holds in SetStaff, where the int parameter projRange is assigned to the field this.projRange: that line already uses this to tell the field from the shadowing parameter, so the assignment still targets the field. In Update, (float)this.flamediry is added to this.dir.y. Dropping that cast still compiles if flamediry is an integral type, which it probably is. If it turns out to be a double, the compiler will tell me and I will keep that cast. Either way, nothing about behaviour changes at runtime.

Edge cases are few, because nothing semantic moves. The order of operations in DieNetwork and DieStaff stays as it is: they check dying, hide, send the hide RPC, set hidden, wait, then exile or destroy. The Moloch wait of 0.5 seconds and the 0.3-second branch in Tyrannogy stay the same. The shroomwiz branch is unchanged. Eye still guards on !reborn and gunorcannon before applying the bonus. I just need to make sure I catch every use of each old name inside each method body. A missed one would fail to compile rather than misbehave silently, which is reassuring.

Testing means showing behaviour is unchanged. The project should build cleanly. A dying projectile should still wait the passed delay before being removed. Enemy projectiles with moloch or tyrannog set should still retarget toward the position given to EnemySet. Staff projectiles should keep their configured range. The deflected-projectile rotation should still fall near 20 or 150 degrees depending on the sign of d.dir.x. Eye should still add exactly the passed amount to damage, and only once.